The road generator in our Unity project has misspelled and vague names. The method that lays out a random road is `CrearWorld`, its per-tile helper is `CreatOne`, and the locals holding the end tile and the thief route are `templates` and `Troad`. They make the code harder to read and search, and `CrearWorld` is called by name from the level bootstrap and the road tests. I want the generator method to be callable as `CreateWorld`, the helper and locals to have clear names, and road generation, the end tile's placement and rotation, and the thief route to behave exactly as they do now.

`CrearWorld` is the entry point behind the "CreatMap" context menu item. It clears the state and copies the easy, medium and hard counts into their save fields. It then calls `CreatOne` in a loop until all three saved counts reach zero, stopping after at most 1000 attempts. After that it adds the last tile's `outMapVec` to `nowVec`, instantiates the end map at `nowVec` scaled by 130, and rotates it to face its entry. Finally it appends the end map to `loadmap`, records `endMapPosition` and `endMapAngle`, and sets `BestTime` to 13 seconds per road tile. The load path has its own `templates` local for the end tile and a `Troad` local for the thief route. Nothing here is broken. The names are typos ("Crear", "Creat") or say nothing: `templates` holds one end tile, not several templates. That matters most for `CrearWorld`, because people have to type it.

The fix is a plain rename. `CrearWorld` becomes `CreateWorld` and `CreatOne` becomes `CreateOne`. Both `templates` locals become `templateEnd`, which also mirrors the existing `templateStart`, and `Troad` becomes `thiefRoadObject`. The comment that says the loop makes `CreatOne` attempts must name `CreateOne` too, or it will point at a method that no longer exists. The only behaviour that could change is whether callers still reach the method.

That is where the care goes. `CrearWorld` is not called directly: the level's `Main` and the road tests call it through `SendMessage("CrearWorld")`. A string lookup gets no help from the compiler, so a stale string would compile and then probably fail only at run time, or quietly do nothing, depending on how the harness handles a missing receiver. I need to search the whole project for the old string, not just rely on the build. I know of `Main` and three calls in `RoadTests`, and all of them must change to `"CreateWorld"`. There may be other `SendMessage` or `Invoke` callers, or scene and prefab wiring, that still need a look. `CreatOne` and the locals are private to this class, so the compiler covers those.

I am deliberately not touching several other odd names. The `ContextMenu` label "CreatMap" is a string the editor shows, and a test method name refers to it. The field `mapsAnlge`, the type `ThiefRoadContorller` and the Chinese comment on the thief route stay as they are. Renaming serialized fields in Unity can drop values already saved in scenes, and the type is probably defined and used elsewhere. Those changes belong in their own task, so this one stays limited to the generator method, its helper and the locals.

I am also keeping the logic exactly as it is. That includes the rotation checks, where the y tests run last and win if both parts of the exit are nonzero. It also includes the 1000-attempt cap and the parenting order, where the end tile is added to `loadmap` before it is re-parented. A rename that also reworded or reordered these branches would make the change hard to review.

The existing tests are the right check once their strings are updated. `CreatMapLaysEachTileOneStepPastTheLastOnesExit` expects seven tiles in `loadmap`. The second case adds a tile with no difficulty flags and still expects the last road tile to carry one. `LevelIsBuiltFromTheSavedRoadAndCleared` rebuilds the level from the saved road. If any call still used the old name, no road would be laid and these assertions would fail. That pins down that `CreateWorld` is the name that now reaches the generator.